A Rotate component with totalTime on and world off, placed under a rotated parent, jumps to the wrong orientation on its first frames. Even when it is not spinning, it should keep its starting orientation relative to the parent instead of taking on the parent's turn a second time.

In Start, Rotate records startRotation from transform.rotation, the world rotation, and applies the random start offset. When world is off, total-time mode turns the local rotation, probably by building it from startRotation plus elapsed time. So under a parent that is already turned, the parent's rotation is counted twice: the world value is written into localRotation. The smallest fix is to re-read startRotation from transform.localRotation right after the world rotation is set in Start, but only when world is off. That keeps the random offset and leaves the world path as it is. I prefer this to changing the Update math, because the total-time branch probably already treats startRotation as a base in its own space.

The test puts a Rotate under a parent turned 90 degrees about Y, with totalTime on and world and lockPosition off. It runs two frames and checks that the ring's world rotation still equals the parent's. This needs the default rotation speed and randomStartRotation to be zero, which I should check. The test then destroys the parent so later tests start clean.